The video-reward tests skip the video itself. The Tapjoy currency test puts cash and blue chips straight into the server's held balance, then flips menu pages to collect them. Other video rewards are granted by calling the grant code directly. None of this shows that a player who watches a video actually gets paid.

The tests should drive each video the way a player would, from the menu or button through to the reward, and then check the amounts, the popup and the saved server state. The once-a-minute limit on asking for currency should be its own test.

Today J40 calls CreditTapjoyCurrency on the server for 30 cash and 5 blue chips. It then gets the menu buttons from Context.ui, flips to page 3 and back to page 2, and settles the session. At that point it asserts that getTapjoyCurrency has not been asked again. After waiting 61 seconds it flips the pages once more and checks several things: both balances were credited, the server holds nothing, the reward popup shows "5", and the server's cash matches. That one test mixes two concerns, throttling and crediting, and it never plays a video. The currency only exists because the test planted it.

I want the currency placement video itself to produce the reward. I set Ftue.currentPart to Part.Finished first, probably so the tutorial does not hold back the placement. Then I go to page 0 through run.Do with a "call" on the HudBottomLayout MenuButtons, so the action travels the same scene path as the other tests, and wait long enough for the video to finish. The test then checks five things: Player.chips went up by 20, the server holds no chips, the popup is TapjoyCurrencyReward, AmountText reads "20", and the server's saved chips match. The 20 probably comes from the fake placement's setup, which I still need to confirm.

The throttle gets its own test. I count the getTapjoyCurrency requests, go to page 3 and then page 2, and expect no new request, probably because one was made recently at startup. After "wait 61" the same moves should add exactly one request. Asserting "asked + 1" rather than "at least one more" catches a page change that asks twice.

Other tests have to change the same way. The free green chips doubling, the safe speed-up, the goon reward doubling and the won-match cash doubling should each click their real button and wait out both the menu's entry video and their own. For those clicks to work, the scene setup must attach listeners to TapJoySpeedUpButton, TapJoyDoubleGoonsReward, the free green chips popup's Double and ClaimButton, and the DoubleRewardButton on the GameOverPanel prefab. The prefab is loaded once, so its button should only be wired if it has no Button yet.